The ERP web service's query and execute methods still get their database connections from a connection helper that belongs to the service project itself. Connection handling is moving into the shared common library so that every service opens connections the same way. This service should use the shared helper instead. Its behaviour must stay the same: the same raw queries, parameterised calls and database switching, with the same error reply when connection details are missing.

Every service method follows the same pattern. It first checks that the connection details are present and, if they are not, returns "Lütfen veritabanı bilgilerini eksiksiz gönderin." Otherwise it opens a connection with `SqlDbContext.Singleton.OpenConn(ConnectionString)` and runs Dapper calls on it, either `QueryAsync<dynamic>` on the raw query or the parameterised and execute paths. The only tie to the local helper is that one call, which repeats in four methods. So the fix is to point those four calls at the shared singleton in `VELTEVIK.Common.Helpers` and import that namespace.

I could keep a thin local wrapper that forwards to the common helper. That would still leave two names for one job, though. Calling `DapperContext.Singleton.OpenConn` directly is simpler and matches how the common library is meant to be used. The method name and its single connection-string argument stay the same, so no call site changes shape.

One method calls `connection.Open()` and then `ChangeDatabase(DatabaseName)` right after `OpenConn`. I leave those lines alone. Whether the shared helper returns a connection that is already open, as the old helper probably did, still needs a look, because that affects whether the explicit `Open()` succeeds. I also need to check whether anything else still references the old `SqlDbContext`, and remove it only if nothing does. A test should confirm that the missing-details check still returns the error reply before any connection is attempted, and that a valid connection string reaches the shared helper unchanged.